In GetWorkPlacesParams, the local collection is named _WorkPlacesParams. That name is nearly the same as the WorkPlacesParams property it iterates over, which makes the method confusing to read. The local should get a clearer name that says it holds the matching results. What the method does should not change.

GetWorkPlacesParams walks this.WorkPlacesParams and collects every row whose Factors.Keys equals FactorsKey into a local list. It returns that list when the list has any entries and null otherwise. The local is called _WorkPlacesParams, so it differs from the property only by an underscore. The leading underscore also looks like the field-naming style, so a reader could easily mix up the source collection and the filtered result. I'm renaming the local to ResultList, which says what it holds.

This is a pure rename. The equality check, the Count>0 test, and the null return for no matches all stay as they are. I'm keeping the null-on-empty behaviour even though an empty list might be nicer, because callers probably check for null and changing the contract is outside a readability cleanup. The nearby insert/update helpers get similar tidying of misspelled or vague locals. The existing behaviour still needs a test: rows that match are returned, and null comes back when nothing matches.